The generated partial files of ProcedureEditControllerGenerated declare view-element fields that no longer belong to them. Some, such as _tblIdentificationTable, are declared in several partials at once. These stale and duplicate declarations should go, so the partial class compiles cleanly and each field is declared only once.

This partial declares _tblIdentificationTable plus the contract-priority select and its cells: _trContractPriorityRow, _trContractPriorityRowTdCell2, _selContractPriorityP2Gen and _trContractPriorityRowTdCell3. Several sibling partials of ProcedureEditControllerGenerated also declare _tblIdentificationTable. Another partial declares _trContractPriorityRow as well, next to its contract-priority label fields. C# does not allow the same member to be declared twice across partials, so the class will not build as it stands. Each field should live in exactly one partial, and that is probably the one that owns the related label row.

I will delete the duplicated and stale fields here instead of renaming them, because renaming would leave orphan members behind. The same cleanup is needed in the sibling partials. Those include the contract-scope, sub-procedure-type, procedure-purpose, legal-framework, duration and related-dossier declarations, along with their unused usings. I still need to check that every remaining reference, such as the Initialize methods, resolves to a single surviving declaration. The main check is a clean build of the project.